The start-path tests prove that gems and experience survive a relaunch, but not that a hero's stat upgrades do. They also never check the mission data the game reads at boot. A save that loses an upgraded stat level, or a location whose hotspots are never read, never offered as missions, or point at objectives that do not exist, would pass unnoticed. The suite should catch both: persisted upgrade levels, and complete, usable hotspot data for every location.

Right now the relaunch test plays a mission through to MissionCompletePanel and the map, relaunches, and then checks the gem total (55 + 25 + 5) and that ExperiencePoints is above zero. Stat levels on the current character definition are not touched or checked at all, so the save round trip for upgrades has no coverage. I plan to set the "Attack" entry in StatDefinitions to Level 2 right after the complete panel appears. That puts it before the clicks that lead back to the map, which is probably where saving happens. After the relaunch I assert the level is still 2. Setting the level directly, not running an upgrade through the UI, keeps this test about persistence only. The upgrade UI gets its own test elsewhere.

Separately, I want a boot-time data test. After BootAsSeer, MissionReader.Instance.HotspotData should cover every Location enum value, counted as distinct locations among the hotspots. Every hotspot id should give a non-null result from MissionTracker.GetAvailableMissionByHotspotId. Every mission listed under any hotspot should load a resource at "Objectives/" plus its id. Comparing distinct counts, not requiring one hotspot per location, allows several hotspots in one location. It does assume every Location value is meant to have hotspots. I need the Linq import for Select, Distinct and SelectMany. The class summary should also mention the data read at boot.